Buying a package from the package popup handles the in-app purchase result wrongly. The success check looks for the wrong result value, so a purchase that goes through may be treated as a failure. The popup should recognise a successful shop result so buyers see the right outcome.

In PackagePopupView, the purchase callback passed to SolriTroIAPImplement's BuyInAppItem compares the returned WD_ProtocolShop.eNetResultShop against eOK and treats anything else as a failure. That failure path then checks for eFailure_CashItem_UserCanceled and opens a notice window. The shop protocol's success value is eNetSuccess_Shop, so the comparison has to target that. If the enum is being reshaped elsewhere, eOK may be going away or may no longer mean success for shop results. Either way, a successful purchase could drop into the failure branch.

I'm making the smallest fix: switching the constant in the comparison and leaving the failure and cancel handling as it is. Other callers of BuyInAppItem, and any other code that compares shop results with eOK, probably need the same fix, so I'll search for them. A test should confirm three things: eNetSuccess_Shop skips the failure branch, the user-cancel result still opens the cancel notice, and other failure codes still go down the failure path.